The test host behaves differently from the game in two places. First, it lets a test click a UI control whose images and texts are all disabled, for example a tutorial "Next" button that is not shown yet. The real UI raycast would never hit such a control. Second, while a scene is loading the main camera is off, and pointing into the world fails with an unclear error instead of a plain one. The host should refuse both cases with a clear ArgumentException, so tests catch steps no player could take.

Right now Click only rejects a UI object when another RectTransform covers it. It then sets the hovered object and goes on to drive a Button or Toggle. Nothing checks whether the control can be seen at all. A tutorial button with every Graphic disabled still takes the click, so a test can pass through a step a real player could not reach. I want to match the engine's raycast. I'll collect the Graphic components on the object and its children, and if there is at least one and none is enabled, throw an ArgumentException naming the object. If an object has no Graphic at all, it stays clickable. That keeps the check from catching plain containers, which never drew anything in the first place.

The world-pointing paths are InView, Hover on a non-UI object, and the coordinate branch of the mouse-move helper. They all read Camera.main.WorldToScreenPoint. During loading the camera is off, so Camera.main is probably null, and the call would fail in a confusing way. I'll add one small guard that throws an ArgumentException saying there is no camera yet because the scene is loading. I'll call it at the top of each of these paths so they all fail the same way. There is an earlier branch in the mouse-move helper that also uses Camera.main, and I'm leaving it untouched here.

For tests, the save test should assert that "click Farm" throws while Util.loading is true. The menu tutorial test should assert that clicking "Other Tutorial/3/Next" throws before the bakehouse is bought, and still works after it is shown.